The pizza shop scene built for tests only gives art to the level-complete and level-failed popups and the goal objects. The pause popup and the out-of-boost, burn-proof purchase and in-app spoon popups stay bare, so tests that open the continue offers or pause cannot exercise those screens.

The scene builder returns `game` after a loop that passes a fixed set of objects to `Art`. Today that set is the level-complete and level-failed popups, the DontLose, DontBurn and DontThrow objects, and `TrashImg`. The new level-end tests drive the out-of-timer offer and probably the customer, candy and burn-proof ones. They also touch spoon purchases and pause. Those flows show `ui.pausePopup` and the `OutOf*Popup`, `BurnProofPurchasePopup` and `*InAppPopup` objects on `boosts`, and none of them is given art now. I want them to get the same treatment as the popups already in the loop.

The simplest fix is to widen the array in the loop rather than write a second loop or handle each popup separately. I still need to check that every one of these fields is already created earlier in the builder, because a null in the array would probably break `Art`. Tests should show that each offer and the pause popup can open, and that the flow behind it works, such as the timer boost count going down.